Ice, swamp and quicksand slowdowns never stick. Every movement step resets the player's ground back to default or underwater, so the effect is replaced almost at once. Each ground effect should hold while the player stays on it, and leaving any of them, water included, should give normal movement back.

Right now the movement step sets EnvironmentMovementController to either UnderwaterMovementController.Instance or DefaultMovementController.Instance every time, depending on isInWater. The setter ignores repeated values. Even so, on land this assignment replaces whatever ice, swamp or quicksand controller a surface set since the previous step. The surface effects therefore get overwritten. I only want to touch the controller when water is involved: while isInWater is true, or when the current controller is still the underwater one and the player has just left water. That is the moment to fall back to default. On land, any other environment is left alone.

If the step stops resetting to default, each surface now has to hand back the default itself. Ice does this on collision exit. Swamp and quicksand do it on trigger exit, and they also turn back into a trigger on collision exit. Each surface resets only if its own controller is the current one, so leaving one surface does not undo another. Tests should pin down four things. Ice, swamp and quicksand persist across steps on land. Leaving water restores default exactly once. Entering water overrides a land effect. Leaving each surface restores default.